Dragging the Ex_TackPowerL27 and Ex_SingleGlazedL4_1 catalogue tiles onto the panel builder does not finish cleanly. Releasing the mouse over them never completes the drop the way it does for the other catalogue tiles. Both tiles should behave like their siblings, so the user can place them.

The shared MouseUp handler in frmPanelBuilder is wired by a long Handles clause to the other draggable catalogue tiles: the stretch solids, power and tack variants, Ex_Metal35, Ex_TackL35 and Ex_TackL41. Its comment says MouseUp completes a drag only when one is in progress, and a plain click does nothing. Ex_TackPowerL27 and Ex_SingleGlazedL4_1 are missing from that clause, so their MouseUp never reaches the handler and a drag started on them is never finished there. The fix is to append both tiles' MouseUp events to the existing Handles list. Since the in-progress check is inside the shared routine, I don't need a separate handler or an AddHandler call.

I should confirm that the MouseDown handlers already cover these two controls, or the drag never begins. Ex_SolidPowerD21 is being added to the Ex_SolidPowerD MouseDown list alongside, so the other lists probably need a check for gaps too. A test should drag each tile onto the builder and confirm the drop completes. It should also confirm that a plain click on either tile still does nothing.